When a drive ends with a revive offer and the player declines it, a new best score is lost: the main menu still shows the old best. A run that beats the record should always count toward the best score and leaderboard, whether or not a revive is offered first.

Right now GameOver records loseType and gameOverType, then checks whether to offer a revive: canRevive is set, points are still missing, the revive count is under reviveAmount, the gap is within revivePointsTreshold, and a random roll passes. Only after that branch does it set gameState, update Var.bestScore with a Social.ReportScore call, and Save. The revive branch probably returns early, and declining with NoThanks probably reaches the game over screen without passing through this method's best-score block again. So a record set in a drive that got a revive offer is never stored.

I'll move the best-score check and leaderboard report ahead of the revive decision, so it runs on both paths. Var.Save can stay where it is on the final path. If the player revives and scores higher, the next GameOver call updates the best again, and the strict greater-than check avoids needless reports. The test should start a drive with a low best score, trigger the revive offer, decline it, go back to the main menu, and check that the shown best is the new score.